When a cloud GraphQL call fails, every error message is copied into the result twice: once as an error, and once as a data field message. The field message does not say which field it belongs to. The server already reports per-field validation details in each error's extension data, but we ignore them. As a result, the UI cannot attach messages to the fields that caused them, and it shows the general error text a second time as a field message. Field messages should come from the extension data, keyed by field name. Error messages should stay plain errors.

For a response with errors, the shared error handling does three things. It collects the non-empty `Message` of each error, adds each one through `result.AddError`, and also passes the whole list to `result.AddDataFieldMessages`. It does not pass a severity or a place. So each field message is probably a copy of the general error with no field, and `ResultDataFieldMessages` would group such messages under the empty key once `XPath` is null. The per-field detail the server sends in `Extensions.Data` never reaches the result. That is the root of the problem: field messages are built from the wrong source.

I keep the `AddError` part as it is and drop the second use of the same messages. Then I walk the errors that have `Extensions?.Data`. Each entry's key is the field, and each value becomes its texts. A value that deserialises as a `JArray` gives one text per item; any other value gives one text from `ToString()`. Each field's texts go to `AddDataFieldMessages` with `MessageSeverity.Error` and the key as the place, so the existing grouping by `XPath` puts them under the right field. I could have parsed the field name out of the message text, but the extension data already holds it in a structured form, so I read that instead.

Not every entry is a field. The `code` entry carries the error code that `IsErrorCode` checks, and some servers also put a code name under a key of the same name, as in "X": "X". Neither should appear as a field message. I skip the key `code`, and I skip any entry whose only text equals its key. Errors that are null or have no extension data are left out of the field messages, but those without extension data still contribute a non-empty message as an error. The unauthorized check and the empty-response rule come after this and do not change. I also import `Newtonsoft.Json.Linq` for `JArray` and the metadata DTO namespace, which lets me shorten the `DataFieldMessage` reference in `ResultDataFieldMessages`. I should update the summary comment to say where field messages now come from. Any callers that relied on the general error text turning up among the field messages probably need a look.

A test should build a response with one error whose message is set and whose extension data holds `code`, a field with an array of two texts, a field with a single string, and a self-named entry. It should check that the error list has the message, and that `ResultDataFieldMessages` holds exactly the two real fields with their texts, with no `code`, no self-named entry, and no empty-key group. A second case should confirm that `UNAUTHORIZED` still marks the result as unauthenticated.